Two vSphere model objects deserialized from identical JSON with unknown fields never compare equal, because extra fields are compared by object identity. Equality and hashing should compare those extra fields by content, consistently across all generated models, so deduplication, caching and test assertions behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject that each instance builds for itself, so this is a reference check. Two instances match only when both have no extras (both null) or share one object. GetHashCode mixes in the ExpandoObject's reference hash. That is consistent with Equals, but it makes value equality impossible as soon as an unknown field shows up. The comments claim reference equality is acceptable, and the reference check is the cause. The raw extras already sit in `_jsonExtensionData` as JSON tokens, so I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer. This avoids writing a deep comparer for ExpandoObject.

The hash stays guarded by `AdditionalProperties != null`. I should check that this is null exactly when `_jsonExtensionData` is empty, so equal objects still hash alike. The same edit applies to every model, and the outdated comments go. A test should deserialize the same JSON with unknown fields twice and assert that Equals returns true and the hashes match. Different extras should not compare equal.